In the parcel delivery-status report, exporting to Excel at units 163, 164, 165 and 167 does not produce the bills the screen just listed. The same goes for sites set up with the "kieu_000" report style. Users need the exported spreadsheet to match what the view shows, so that the bills on screen are the ones they hand on.

The Excel handler reads the delivery-status filter and the session unit. It then picks which grid to export by testing ma_dvi. Units 206, 207, 208, 209, 211 and 212 have their own branch, whose comment says the chosen grid follows the same ma_dvi groups as the view. The 163 group has no branch, though, so it probably falls through to a grid the view never filled for those units, and the file comes out without their bills. Sites whose FQL_KTRA("kieu_000") setting is "C" probably display in gr_tt_bill, and they also have no matching branch here.

I'll mirror the view's choice rather than always exporting one grid. A single grid would be wrong for whichever group doesn't use it. I'll read the kieu_000 setting first, inside a try/catch, so a missing or failing setting just means no special style. If it is "C", I export gr_tt_bill. Otherwise, units 163, 164, 165 and 167 export gr_tt_bill_163, and the existing 206–212 branch and the fallback stay as they are. I still need to check that the view tests kieu_000 before ma_dvi, so the two orders agree. Each new branch writes a timestamped .xls under output and opens it, as the other branches do. A test should sign in as 163, run the view against a stubbed CPN_BP_TT_BILL_DLAY_XEM_163_2 that returns two bills, export, and assert that both bill numbers appear in the new file.